Binding a construction object to another construction has no proper user-facing error messages. When a bind is rejected, there is no clear, localizable explanation of the reason. The possible reasons are: no target was given, the target is outside the host product's construction tree, the object belongs to another product, the binding is locked in an inner component or can only be changed where it is written, the object has no binding, or the object is itself a construction or has its own tree. The dependency report should also name which owner is bound to which construction, or say that the owner is bound to a removed one. These messages need to be consistent and translatable.

The strongly typed resource accessor class in Eldeza.Constructions.Resources currently exposes plain string properties such as CyclicDependenceDetected. Each one calls ResourceManager.GetString with the key and resourceCulture. Nothing covers the binding workflow, so the binding logic I'm adding elsewhere would otherwise have to hard-code English text. That would skip localization entirely.

I'll add one property per rejection reason, following the existing pattern exactly: an XML summary giving the default text, and a getter that looks up the key of the same name. The reasons are BindingTargetIsEmpty, BindingTargetIsNotInHostTree, ObjectBelongsToAnotherProduct, BindingLockedInInnerComponent, BindingChangeAllowedOnlyWhereWritten, ObjectHasNoBinding, BindingNotAllowedOnConstruction and BindingNotAllowedOnInstanceWithTree. Two messages carry data, the owner name and the construction name. For those I'll write methods rather than properties. OwnerIsBound and OwnerIsBoundToRemovedConstruction will do the string.Format themselves with resourceCulture as the format provider. That way callers don't each repeat the format call, and the argument order stays in one place.

The format methods use the null-forgiving operator on GetString's result. If a key is missing from the .resx, GetString returns null and string.Format will throw. For that reason the matching entries must be added to the resource file with exactly these names, and any translated .resx files should probably get them too. The placeholders must be {0} and {1} in the same order as the parameters. Translators can reorder them, but they must not drop either one. This class is normally designer-generated, so the .resx has to be the source of truth. If the generator reruns, it will probably discard the hand-written methods. I need to check whether the project regenerates this file, and if so move the two formatting helpers into a separate partial or a small helper class.

Tests should check that every new key resolves to a non-null string under the invariant culture. The two formatting methods should be checked to insert the owner and construction names in the right positions. On the binding side, each rejection case should surface its matching message: empty target, target outside the host tree, a foreign product, a locked inner component, a change attempted away from where the binding is written, unbinding an object with no binding, and binding a construction or an instance with its own tree.